The equality comparer that deduplicates SelectedProductsStock rows by ItemMastertId is named ItemsComparer1. The name says nothing about its purpose. Readers of the stock-selection view model have to open the class to learn what it compares. Rename it to something descriptive, with no change in behavior.

The view model collects new selections in newSetOfItemsToBeAdded and stock changes in stockPendingToChange. The nested loop that fills these lists adds the same item many times. Both lists then go through Distinct with an ItemsComparer1 instance and are projected to ItemMastertId. The comparer treats two SelectedProductsStock entries as equal when their ItemMastertId matches. That logic is fine. The problem is only the name: "1" is a meaningless suffix and "Items" is too broad. I'm renaming the class to StockItemsComparer because it works only on stock selection rows. I'm also moving it into its own file rather than adding a new comparer, so there is still a single implementation.

The Equals and GetHashCode bodies stay exactly as they are. The two Distinct calls and the explanatory comment here switch to the new name. Any other references to ItemsComparer1 elsewhere in the project still need a look so the build doesn't break. A test should pin down that Distinct still keeps exactly one row per ItemMastertId.